When a recorded body file is played back for the depth search, frames where Kinect had no tracked body still count. Their joint heights are zero or left over from an earlier frame, so they skew the result. Only tracked frames should count.

Inside the playback loop, each frame is read with BodyFile.PlayFileGeneric_GetFrame, which fills kinect_tracking_state along with bodyAllJoints and the orientations. The code then goes on to compute body_index through KinectDrive.CalculateBodyID and feeds the frame into the depth search, whatever the tracking state. When tracking is lost, the joint buffer probably still holds zeros or the last tracked frame's values. Those frames enter the search as if they were real measurements.

The fix is to skip any frame whose kinect_tracking_state is 0 with a continue, right after the frame is read and before the body ID is computed. I test against 0 only and leave other state values alone. I still need to check that a continue at this point does not skip loop bookkeeping, such as the per-frame sphere list that is charged to stay in step with the frame. A test should play a file with untracked frames mixed in and confirm that the search result matches the result from the tracked frames alone.